The roll-puzzle code is hard to read because of leftover placeholder names. Parameters are called `mboard` even though the `m` prefix elsewhere marks a field, and there are locals like `autoCnt`, `tile2` and a throwaway `s`. Other places use magic numbers for tile property bits, pixel size and sound IDs. I want these names and literals to say what they mean, so that the board, tile, ball and path-building code is easier to maintain. Behaviour must stay exactly the same.

In `RollCreator`, `GetBoard` takes a parameter named `mboard`. That reads like a member field and is easy to confuse with the real `mBoard` field on the class. It walks the grid with `GetAt(y, x)` and skips null tiles. It writes each tile's BLOCK into `item.mBlocks` through a running counter called `autoCnt`, so the counter is really the next free block slot. `GetReachSolvePath` calls its argument `tile2`, but it is the starting tile. Its direction feeds `GetReachLast`, and its coordinates are the first point added to the path. So I'm renaming it `homeTile`, `mboard` becomes `board`, and `autoCnt` becomes `blockIndex`.

The valve-gate toggle loop copies `mIsValveGate` into `s` and then assigns `!s`. I'll write that as a single in-place negation. It is the same operation on the same element, so nothing changes. The loop bounds stay `result.Count - 1`, which means the last reached tile is still excluded from both the path list and the toggle. I'm not touching the early returns or the `BLOCKFUN_GOAL_IS_NULL` event either.

The same cleanup applies to the related files. `RollBall.Init` and the `RollTile` init methods get the same `mboard` to `board` rename. The raw bit shifts in `mProp` become the named `P_BEGIN`, `P_END`, `P_ROTATE` and `P_FIXED` constants. In `RollBall`, the literal 132f becomes `RollTile.PixelSizeF`, and sound IDs 519 and 518 become `RollSound` entries. I still need to confirm that those constants hold exactly the old values, or positions and sounds would shift. Nothing here is about new behaviour. A useful check is that `GetBoard` packs non-null tiles in row order, and that a solve path with gate swap still flips every gate except the last tile's.